When changing a line's quantity or removing a line drops the bill discount, the audit entry is filed under discounts. The other sale-screen actions file theirs under the sale, so a reviewer reading one sale's history in the ledger misses these entries. They should be filed under the sale like the others. The before and after texts should keep their exact current wording, and they should read the same on every machine whatever the local culture. The cart calls should also state plainly that the step may drop the bill discount.

Today AdjustCartQuantityOperation and RemoveCartLineOperation call the cart with a named argument, seedThresholdAlert: true. The cart returns a result, and when it carries a BillDiscountDropped value, each operation writes an audit row with AuditAction.BillDiscountDropped under AuditEntityType.Discount, a null entity id, and before/after texts from BillDiscountDropAudit. The before text holds the kind, the scaled value and the amount taken. The after text holds "discount=none", the cause, the line, the product uid and the item name. Other sale operations, such as adding a custom item and authorising an excess reprint, are moving to AuditEntityType.Sale, and the sale's own history needs this row too. So both call sites switch to Sale. The entity id stays null, as before.

The argument name is the other mismatch. seedThresholdAlert says nothing about what the call allows, while the code right after it reacts to a dropped bill discount. I am renaming the cart's parameter to mayDropBillDiscount, so both named arguments here must follow. Any other caller of AdjustQuantity or RemoveLine that names the argument will break until it is updated, so I still need to search for those. The value stays true in both places.

In BillDiscountDropAudit, the before text is built from three interpolated literals and the after text from two, each joined with + and passed to FormattableString.Invariant. I want the whole text to be one interpolated string handed to Invariant. Then no part of it can fall back to the current culture or depend on how the compiler treats concatenated interpolations. Folding each into a single literal keeps the characters identical: the same keys, the same semicolons and the same order. I am choosing this over keeping the split form, because the split form looks like it might be formatting pieces outside the invariant culture. One literal makes the intent obvious. The lines get long, but the texts are fixed ledger formats and readability matters less than certainty here.

Tests should check that both operations write one BillDiscountDropped row under the Sale entity type with a null entity id, and none when the result carries no drop. The before text should match exactly for both a percentage discount and an amount discount, using the scaled percentage for one and the amount's scaled units for the other. The after text should read "line_removed" for a removal and "quantity_lowered" for a lowered quantity. Running these under a culture with a different number format would confirm the texts do not change. Existing tests that expect the Discount entity type need updating.